The on-screen Keyboard and the numeric Keypad both build their large touch keys with their own private copy of the same button-making code: Tahoma 20 font, system control colour, no tab stop, optional click handler, added to the form. The two copies already differ. Keyboard's version fixes the key height and sets a typed value, while Keypad's takes a height. Any change to the key look has to be made twice and can drift. Both should make their keys through one shared routine so they look and behave the same.

Today Keyboard has a private AddKey that takes a name, caption, typed value, position and width, always uses a height of 72, stores the typed value in Tag, and adds the button to its own Controls. Keypad has its own private AddKey with an explicit height and no typed value. Otherwise the two bodies are line for line the same. The Tag difference and the fixed height are what stop one from serving both. Keypad's caller never needs a Tag, and in Keyboard only the letter keys and Space carry one; Backspace and Close pass null.

I'm making the Keyboard method internal static and giving it the form to add to plus a height parameter. I'm dropping the typed parameter. Keyboard's letter and Space call sites then set Tag on the returned button, and every Keyboard call passes 72 so the layout stays as it was. Keypad loses its private copy and calls Keyboard.AddKey with this and its existing heights (76, and 156 for OK). I keep it on Keyboard rather than in a new helper class because it is a single method and Keyboard is the natural owner. Removing Tag from the helper is better than carrying a nullable argument that Keypad would always pass as null.

Things to check: key_Click in Keyboard probably reads Tag, so letters must still get their own character and Space must get " ". Backspace and Close should keep a null Tag, as before. A test should confirm that Keyboard keys keep their 72 height and Tag values, and that Keypad buttons keep their positions, sizes, dialog results and click handlers.